The cable tag format and system name format screens sort their detail parts by "SEQUENCENUMBER", and other screens use other column names for the same ordering. Parts should appear in their configured order in the grid and preview consistently across screens.

Here, when a cable tag format is selected, the code sets CableNoFormatDetailCollectionByFKCableFormatMaster.Sort to "SEQUENCENUMBER" before it clears and rebinds formatBindingSource. The system branch does the same for SysNameFormatDetailCollectionByFKSysNameFormatDetail. Other places in the project sort these same collections by "SortID ASC", "position" or "SortOrder Asc/Desc". The order the grid and preview show therefore depends on which screen builds it. Probably only one of these names matches a real column. A sort on a name the collection does not know may throw or be ignored, and either way the tag order is wrong.

I am moving every call site to one column, "Order", and in this file I use "Order ASC" so the parts read in tag order. The other screens switch to "Order" in the same change. A test should load a format whose detail rows were entered out of order. It should then check that the bound grid and the preview mask list the parts in ascending Order.